When a spin's server reply names icon-wild cells, the game never plays that effect. Nothing reads the reply's list of cells, so those cells never turn wild on the reels, in the data or in the pictures. The wanted outcome: the wild animations play on exactly the named cells, those cells then become wilds, the spin finishes normally, and the next spin starts without stale wilds.

The reply parsing in SlotsMachineDB already reads "bigrank" into m_BigRankWildIndex and sets m_IsNeedBigRankWild. Nothing handles an "iconwild" attribute, though. So m_ChangeWildIndex never gets this spin's cells, and m_IsNeedChangeWild2 never turns true. SlotsWinLineMgr checks V_IsNeedChangeWild2 before it creates IconWildMain_pre, so the effect never fires. I'll parse "iconwild" in the same way as "bigrank": split the comma-separated positions into ints and set the flag. I also clear m_ChangeWildIndex every time, even when the attribute is missing, so a spin without icon wilds doesn't carry over the previous spin's cells.

The flag has only a getter now. The win-line manager needs to reset it once it has started the animation, or the effect would fire again later in the same flow. So I'm adding a setter and having SlotsWinLineMgr clear the flag right after F_CreateIconWildMain. A test should check several things: the parsed index list matches the reply, animations sit on those cells, and the cells become icon 11 while their neighbours stay as they are. It should also check that the flag is false once the spin is idle, and that the next spin leaves the index list empty.